Releasing the special button can fire a special attack. For example, pressing special during a parry is refused, but letting go of the button after the parry ends fires the special and empties the meter. The special should start on press only, and releasing the button should do nothing.

In specialButtonControl, OnPress takes no isDown parameter and calls inputControl.specialPressed() on every press event, so it runs on the release as well. If the press arrives while the player is parrying and is refused, the release comes after the parry has ended, and that release reaches specialPressed and spends the meter. The fix is to take the isDown argument the press event supplies and call specialPressed only when it is true. I prefer this to any guard inside the player logic, because the button is where press and release are mixed together.

The test should load stage 2 and hold the parry button. It should then press special, release parry, and raise the body animation's "End" trigger so that isParrying clears. After that it releases special and checks that SpecialMeter is still 100 and that no errors were logged.